Two table editing problems need fixing. After merging a range of cells, the caret or selection lands on whichever cell the drag started from, which may no longer exist. It should land on the merged cell. Separately, Clear Format on a table should do nothing unless the selection consists only of whole cells.

In the table action handler, the Merge case sets cellForSelection to _startCell before calling _tableStructure.MergeCells over the min/max row and column range. _startCell is wherever the user began the selection. If they dragged from the bottom-right corner, that cell is probably absorbed by the merge, so the selection afterwards points at a removed or stale node. The merge keeps the top-left cell, so I will take the node at _tableStructure[_minRowIndex, _minColumnIndex] and read it before MergeCells runs, while the structure still matches the selection. I prefer this over fixing up the selection after the merge, because it keeps the logic local.

ClearFormat only checks that _tableStructure is not null. It then computes fullColumns and other values from the selection bounds, even when the selection is mixed or partial and _onlyCellsSelected is false. I will also return early in that case. Tests should cover three things: merging from a bottom-right anchor selects the surviving top-left cell, merging from a top-left anchor behaves the same as before, and ClearFormat makes no change when the selection is not made up only of cells.